The key-bindings options panel no longer builds. The text and sprite layer it relies on has moved. Text alignment now lives in the Zallevan font library instead of the osu renderers namespace. The panel's sprite manager is now exposed through a capitalized property, so the lowercase field the panel uses is gone. The bindings list should compile and behave as before: yellow-green centred category headers, left-aligned binding names, and centred gold binding labels. Disable and Draw should still hide and show the panel. This matters because the options screen cannot ship while this file is broken.

Right now the bindings panel builds a row of pText sprites for each binding. Category rows are centred and coloured YellowGreen. Normal rows use LeftFixed alignment and get a second pText showing BindingManager.NiceName, centred, with a border. All of these go into pa.spriteManager. Disable sets that manager's Alpha to 0, and Draw sets it back to 1 before calling pa.Draw. Each alignment is written out in full as osu.Graphics.Renderers.TextAlignment. The file also imports osu.Graphics.Transformations, though nothing here seems to need it.

The cause is the wider refactor. TextAlignment now comes from Zallevan.Engine.Graphics.Font, which other files in the options and graphics code already import or alias. The panel's sprite manager is probably now reached as SpriteManager. My fix is to import Zallevan.Engine.Graphics.Font and use the short TextAlignment name. I could fully qualify the new namespace instead, but OptionsBindKey and the other options files are using the plain import, so I'll match them.

There is one risk with the short name. osu.Graphics.Renderers is still imported, so if a TextAlignment type remains there, the short name becomes ambiguous. Some other files use a using-alias to avoid exactly that. I'll check whether the old enum is really gone, and fall back to an alias if it isn't. I'll also drop the Transformations import if nothing else in the file uses it. Every pa.spriteManager reference becomes pa.SpriteManager, with no change in behaviour. To test, I'd confirm the file compiles, then open the bindings panel and check three things: categories are centred, binding names are left-aligned, and the gold labels are centred. I'd also check that Disable hides the panel and Draw shows it again.